Several local variables and private members in the NetworkModel code have misspelled or unclear names, such as outpuNumberBrowsableAttribute, cappion, isGridEnalbed, GetIstance, keyExistNews, aalltrue and referencesMocode. They make the code harder to read and search. They should get correct, descriptive names, and behaviour must stay exactly as it is.

In the scripting node's constructor, the local that holds the output_number BrowsableAttribute is named outpuNumberBrowsableAttribute, with a letter missing. The code reads that attribute from TypeDescriptor and uses reflection to set its private "browsable" field to false, which hides the property in the grid. The typo has no effect on what runs. It only hurts readability and makes "outputNumber" searches miss it. I'm renaming it to outputNumberBrowsableAttribute, which matches the gateEnabledBrowsableAttribute style next to it, and I'm keeping it a typed declaration instead of switching to var. All three uses across the two statements have to change together.

This belongs with a wider cleanup. The same kind of rename happens in the comment node, the script editor's compile handler, the input rebuild loop and the network view model. Every name there is a local or private, so no public surface moves. GetIstance is private, and its one caller, generateModelFromXml, gets updated to call the new name. There is no new behaviour to test, so a successful build plus a check that output_number and AwaitAllInputs stay hidden in the property grid is enough.